The BLL fetch methods for the SaoLuuNguoi (backup person) entity no longer build. They filter on a status field through SaoLuuNguoiFieldIndex.Status, but the regenerated DAL now calls that field TrangThai, so every lookup stops compiling: by year of death, date of death, gender, deceased flag, ethnicity and the other criteria. These methods need to filter on the same status value under its current field name, with the same results as before and no change to their signatures or to their other filters, so the project compiles and callers behave as they did.

Each fetch method in this file builds a RelationPredicateBucket with two predicates. The first compares one criterion column with the caller's value: NamMat, NgayMat, GioiTinh, DaChet or DanTocId. The second compares SaoLuuNguoiFieldIndex.Status with the bStatus argument. Then the method opens an adapter from DataAccessAdapterFactory.CreateAdapter() and fetches. The status predicate is what keeps rows that are not in the requested state out of the results, so it has to stay.

The cause is on the DAL side. The status field of SaoLuuNguoi is now exposed as TrangThai in the field index enum. Every reference to SaoLuuNguoiFieldIndex.Status therefore names a member that no longer exists, and these BLL classes fail to compile. The same thing shows up in the sibling partial classes I am also touching for this entity, where the NamMat2/NgayMat2/GioiTinh2, DiaChi2/GhiChu and HoTen2 filters carry the identical Status predicate.

The fix is to point each status predicate at TrangThai and leave everything else alone: the same ComparisonOperator.Equal, the same bStatus value, the same first predicate. I could add a compatibility member called Status to the enum, but that enum comes from the DAL's field definitions, and a duplicate name would only hide the rename. I could also drop the status filter, but that would return rows of every status and change what callers get back. Renaming the reference in place keeps the generated SQL the same apart from the column the DAL maps to, and that column should be the same status column.

Nothing here touches the adapter handling in this file. The using blocks keep the DataAccessAdapterBase returned by the factory. One sibling file declares its adapter as the concrete DataAccessAdapter, so there I add a cast around CreateAdapter() and an import of PRIRAVIA.DAL.DatabaseSpecific. Another file removes imports of TypedListClasses and DaoClasses. This file needs neither change. The other files for this entity that I am not editing right now still need a search for leftover uses of SaoLuuNguoiFieldIndex.Status. After the rename, any remaining reference is a compile error.

One edge case is type compatibility. bStatus is passed straight to CompareValue. If TrangThai's column type differs from what Status used to be, the comparison could fail or match nothing at runtime even though it compiles. I should confirm in the DAL that TrangThai has the same type as the old status field, probably a bool or bit given the b prefix. Methods that pass only one criterion plus status are the whole surface here, so there are no optional-filter branches to worry about.

A test should fetch SaoLuuNguoi rows through a couple of these methods, for example by NamMat and by DanTocId, with bStatus set to each value. It should assert that every returned row has TrangThai equal to the requested status and that rows with the other status are left out. A build of the BLL project is the first check, since the failure being fixed is a compile error.